Two animations in EffectManager look wrong. The floating score number begins fading before it finishes rising instead of after. The tool2 animation jumps far too high, and the height grows with the target's vertical position. Both should look consistent wherever they play.

In the score popup, the object rises with DOMoveY over `time`. Each digit image then fades with DOFade over `fadeTime`, but the fade is delayed by `fadeTime`, not by `time`. So the fade start depends on the wrong value, and it only lines up when the two durations happen to match. The object is destroyed after `time + fadeTime`, so the intended order is rise first, then fade. Delaying the fade by `time` makes the fade end exactly when Destroy runs, and the digits stay fully visible for the whole rise.

For tool2, DOJump takes a jump power, which is a height offset, not a world Y coordinate. Passing `pos.y + 2` ties the arc height to where the effect spawns, and a negative `pos.y` could even make it dip. A fixed power of 2 gives the same arc everywhere. To check this, the fade should begin only after the rise ends. The jump peak should sit about 2 units above the path no matter what `pos.y` is.